In the helper that opens Explorer and selects files, the array of per-file item identifiers is called `ptr`. Next to `pidlFolder` the name says nothing about what it holds, which makes the shell calls harder to read and check. It needs a descriptive name, with no change in behaviour.

The method gets a PIDL for the folder from ILCreateFromPath. It then fills an IntPtr array with one PIDL per entry in filesToSelect and passes the count and the array to SHOpenFolderAndSelectItems. After that it calls ReleaseComObject on both the folder PIDL and the array. The array is the only value in the block with a generic name. I am renaming it pidlFiles so it matches pidlFolder and says what it holds. It is a local variable, so only its declaration, the loop that fills it, the shell call and the release call change. Nothing outside the method is affected.

I am not reworking the cleanup here, even though the comment notes that ReleaseComObject skips these PIDLs. How they should be freed needs a separate look rather than being folded into a rename. A test only needs to confirm the behaviour is unchanged: opening a folder with several files still selects exactly those files.